When I create a new person in the persons form and pick a dance partner before the first save, the pairing does not come out right. Messages may pop up, and the partner's record does not point back to the new person. Saving a new person together with a partner should work silently and leave both records linked to each other.

The Utilities helper that copies a field value into the variable xKon picks a conversion from the variable's current type, using VarType. A String gets CStr, a Short gets CShort, an Integer gets CInt, and anything else is assigned as is. So the target's leftover type decides how the database value is read. In the other branch the helper's Case Else sets xKon to "". That probably lets a variable that has once held a string keep turning later numeric values, such as tanzt_mit or nr, into strings. A Null field would also make CStr, CShort or CInt fail and jump to Err1. I suspect this is what breaks the partner lookup for a freshly saved person. I would rather assign the field's Value directly and keep the database type than add more special cases to the Select Case. Callers that relied on the forced conversion, or that now receive DBNull, still need a look.

The test should start with a clean set of T15 rows and a partner row whose tanzt_mit is -1. It then creates the new person through cmdNeu, chooses the partner in cbotanztmit, saves, and selects the new person in the combo as well. It should pin down that no messages appear and that the partner's tanzt_mit equals the new person's nr.